Some local variables in the sequential linear algebra copy and multiply code have misleading or misspelled names. One is called a source offset but holds the destination column start, and the existing comment has to explain that. The names should say what the variables hold, and behaviour must stay exactly the same.

In the column scatter loop, `colSourceIdnexOffset` is set to `colIndex * rowsCount`. It is used only as the base for writing into `targetValues`, so it is the start of the destination column. The name says "source" and also misspells "Index". The comment above it admits that the name is wrong. Reading from the source goes through `sourceIndex`, which starts at `i * sourceRowsCount` and steps forward one at a time. With a source offset name on the target side, a reader could easily think the index roles are swapped. I'll rename it to `targetColumnOffset` and cut the comment down to a plain statement of what it holds. The explanatory comment about `sourceIndex` stays as it is.

This is a rename only. The arithmetic, the bounds checks on `colIndex` and `rowIndex`, and the order of reads and writes do not change. In the same pass I'm fixing `multipicandRowColumnIndex` and replacing `dieResultSize`/`dieResultValues` with `targetSize`/`targetValues` in related files. No test should need to change. The existing copy tests should still pass exactly, and that is the check that nothing else moved.